In the ground-call layer composition rule, the total of species percents is kept in a variable named `x`, which says nothing about what it holds. Give it a descriptive name so the rule's empty and not-100% checks read clearly, with behaviour staying the same.

The rule sums `SpeciesPercent` over `trackingCollection` into a variable called `x`. It then uses that value to choose the message: "Layer composition is empty." when it is null or 0, "Sum of Layer composition is not 100%." when it differs from 100, and null otherwise. The logic is fine, but `x` hides that it is the total. The comments above it already talk about a sum, and the name should match them. I'm renaming it to `sum` as a pure rename. I'm not restructuring the ternary or pulling the 100 out into a constant, because neither is needed for readability here.

Nothing else references this local, so the change stays inside the method. Behaviour has to stay identical. Existing tests should still cover these cases: all-null percents giving the empty message, an empty collection giving a null `Instance`, 60 + 30 + null reporting not 100%, and an exact 100 giving no message. `Properties` stays "SpeciesPercent1".